A single-connector setup is always rejected by IsValid in this MEP model utility. It demands a connector count of exactly two more than the other names, so a count of 1 can never pass. A count of 1 with no other names should be accepted, so single-connector elements validate correctly.

Right now IsValid first requires both _mainName and _secondaryName to be non-empty. It then requires _iConnectorNum to equal _otherNames.Count + 2. For a count of 1 that would need a list with a count of -1, which cannot happen. So single-connector configurations always fail. The doc comment already says a count of 1 needs an empty other list, so the check does not match what the comment intends.

I will add a special case only for count 1: it is valid exactly when _otherNames is empty, and every other count keeps the existing +2 rule. The name checks stay the same, so count 1 still requires both main and secondary names. That looks odd for one connector, but the comment says those names are always required, so I leave it alone. I will also reword the comment so it reads as an exception and not a consequence of the rule.

Tests should cover these cases:
- count 1 with an empty list is valid;
- count 1 with one other name is invalid;
- count 2 with an empty list is still valid;
- count 3 with one other name is still valid;
- missing names still fail.